Two problems in the SyvaTro control. First, a field that ends its JSON object, with a "}" after it and no comma, reads as empty. The launch BallSpeed is one such field, so the speed readout shows nothing. Second, once the server connection drops, INIT never reconnects, because the control still thinks it is open. Both should work: the trailing field should be read, and INIT should open a fresh connection after a drop.

The field reader finds the next comma and the next "}" after the value, then keeps whichever index is smaller. A missing "}" gives -1, and -1 wins that comparison. A missing comma leaves iEndPos at -1. So a value with only a "}" after it, such as the last field in the object, comes out empty. I'll make the rule explicit. A "}" that is present is used when no comma follows, or when it comes before the comma. If neither is present, the result is still empty. I prefer this to a comparison that ignores -1 silently, because it reads as the plain rule. A test should send a launch message with BallSpeed as the final field and expect lblLaunchSpeed to show "134".

StartListening exits early while _bIsOpen is True. That flag is set only in wsOpened and nothing ever clears it, so after a disconnect INIT does nothing. The fix is a handler for the socket's Closed event that sets _bIsOpen to False. I'll wire it up alongside Opened and MessageReceived. The partial-class copy of the control needs the same handler. One thing to check: a new socket is made on every reconnect, and the old socket keeps its handlers. That is probably harmless once it is closed. The test should stop the server, start it again, send INIT, and wait until the server logs a new subscription.